Points redemption against Tilla sends a different idempotency key on every call. If the request is retried, for example after a timeout, the service sees it as a new redemption and may deduct points twice. The key should stay the same across repeated attempts for the same order. It should change only once a redemption has been recorded for that order. Both redemption paths need this behaviour.

Right now TillaLoyaltyProvider builds its key from today's UTC date, the order id and a new Guid. Every call therefore produces a unique key, and Tilla's idempotency never applies. The only protection against a double charge is the existingRedemption lookup, and it runs before the call. If the HTTP call succeeds but the response is lost, or no row gets written, the next attempt goes out with a new key and points are redeemed again. LoyaltyService builds its key the same way, and its comment admits this weakness.

I'll build the key from stable data instead: the order's SyncId plus a count of LoyaltyRedemptions rows for the order. Retries send the same key until a row is stored, and a later legitimate attempt gets a new one. Using SyncId rather than the numeric id probably keeps keys from colliding across databases. Dropping the date also means a retry that crosses midnight keeps its key.

There is an edge case: if the Orders query returns no order, the SyncId is default and every missing order would share one key. It is worth checking that orderId has already been validated. LoyaltyService needs the same change, using orderGuidId. Tests should check that two calls with no stored row produce the same key, and that the key's suffix increases after a row is stored.